The forge and the Hanamura ship purchase confirmation have no tests that pin down two behaviours players rely on. Pressing Forge with nothing prepared should show a message box asking for materials. When a recipe needs more magic stones than the player owns, the shortfall should read as a red "0" followed by "/5", and forging should still be refused. The ship confirmation should offer Buy, not "not available", while the ship isn't owned. Without these tests, regressions in these flows go unnoticed.

The test class already covers a successful forge. It opens the forge, waits through `GameSession.Until` for `GetUserEquip(2)` to appear, and checks that the Success node exists. Nothing covers the refusal paths. I am adding a forge test in two stages. First, a bare click on `ForgeSlots/BtnForge` must bring up `DlgMessageBox(Clone)` under DialogBase. I then close it with `Dialog.ClearAndAllDialogClose()` and reopen DlgForge. Second, I pick `Material1` and `GradeStone0`. The label at `ForgeSlots/Base/MaterialSlot/Txt` must end with "/5" and contain "[ff0000]0". I compare in lower case so the colour tag's casing doesn't matter. The second BtnForge click must raise the message box again.

The test assumes the session has no magic stones, so it depends on the fixture data. That is probably worth confirming. For the ship, I go to the lobby, open `DlgShop_ShipHanamura_Confirm` directly, and assert that `Bottom/BtnBuy` exists and `Bottom/NotAvailable` does not. This pins the not-owned state. I check for the nodes' presence instead of reading label text, which keeps the test independent of localisation. Other test files are gaining monster-selection coverage alongside this. Whether the dialogs themselves need fixes to pass still needs a look.